The test helper that answers dialogs while an action runs cannot cope when an answer opens another dialog, for example a click that brings up a confirmation box. That nested dialog is not reliably answered, so the test hangs or reports the wrong captions. An exception thrown inside an answer also surfaces from the timer's event handler instead of failing the test that caused it. I want nested dialogs answered in turn, with their captions recorded in order. A failing answer should fail the calling test with its original exception and stack. Dialogs left open should end as cancelled.

Right now Answering starts a 100 ms WinForms timer. On each tick it walks the open dialogs, records each new caption and calls the next queued answer directly inside the Tick handler. If that answer clicks something that shows another modal dialog, the handler stays inside the answer for as long as the inner dialog's loop runs. The tick that is meant to find and answer the inner dialog is then competing with a handler that is still in the middle of its own pass over the dialogs and over dicTicks. So the nested dialog probably never gets its answer cleanly. An exception from an answer also escapes inside the Tick handler, on the message loop, rather than reaching the test.

The fix is to keep the tick short. It dequeues the answer into a local and posts it with oDialog.BeginInvoke, so the answer runs later from the dialog's own message loop. The tick then returns at once, and later ticks can see and answer any dialog the answer opens. I could wrap the direct call in try/catch instead, but that would not solve the nesting. The posted lambda catches whatever the answer throws and keeps only the first failure in oFailure. After the action returns, I rethrow it with ExceptionDispatchInfo so the original stack trace survives. For dialogs that are left open, setting DialogResult to Cancel ends ShowDialog with an explicit cancel. That is clearer than calling Close(). The doc comment needs updating to match, including that the two seconds count from when the dialog opened.

Tests should cover three cases. An answer that opens a second dialog gets the second dialog answered, and both captions appear in order. An answer that throws makes Answering throw that same exception. A dialog with no answer left comes back cancelled and is marked "left open".